The form's state flags are named abkz, abky and abli. The names do not say what they track, so every guard that decides whether RefreshBoundManager runs is hard to read and easy to get wrong. They need names that state their meaning across all the partial form files.

In this handler, abli and ablf are cleared while the row is removed and the selection moves. They are set back at the end. RefreshBoundManager runs only when both abkz and abky are false. The same pattern shows up in other files. abkz is the new-record mode: it blocks the customer popup and customer key presses. abky is the edit mode, which acmv raises on the first change. abli marks that something changed and is set right after most refreshes. So I rename them to isAdding, isEditing and isChanged. I leave ablc, ablj, ablf and the others for now, because their meaning is less clear from how they are used.

This is a pure rename of fields on one partial class. Every file that reads or writes them must change at the same time, or the build breaks, and so must the comments that name them. The compiler will catch any use I miss. Behaviour has to stay exactly the same, and that includes the missing finally block here, which I am not fixing in this pass. A test only needs to confirm that the project builds and that the add, edit and delete flows refresh the totals as before.